The terrain daylighting service does not compile against the current slope segment and result types, and that blocks the build. It compares segment types against upper-case members (SLOPE, BERM) that the segment type enum does not define; today the enum has only Cut and Fill. It also builds its generation result with argument names (PointCount, CutCount, FillCount, Entities) that probably no longer match the result type. The service should build again and behave as before: slope segments project along their ratio, berm segments carry their width and slope, and callers get the same counts, messages and created entities.

The generation method returns a DaylightingGenerationResult in two places. When no daylight points are found it returns a failure with zero counts and no entities. Otherwise it returns success with the point count, the cut and fill counts, the messages and the output entities. Both calls use named arguments, so they only compile if the parameter names match the record. The projection loop sets each segment's Direction to Cut or Fill and, when the segment type is SLOPE, calls ProjectAlongSlopeRatio. The segment-copy helper keeps the horizontal and vertical ratios only for SLOPE segments and the berm width and slope only for BERM segments, and zeroes the rest.

The breakage comes from naming, not logic. DaylightingSlopeSegmentType defines only Cut and Fill, so SLOPE and BERM do not resolve. The result record's parameters are probably named SlopeLinePointCount, CutPointCount, FillPointCount and CreatedEntities now, and I still need to confirm that on the record. I could add upper-case aliases to the enum or keep the old parameter names. Neither fits the rest of the codebase, which is moving to descriptive PascalCase names: selection kinds like A, B, C and E are becoming Picked, Window, Crossing and All elsewhere. So I add Slope and Berm to the enum beside Cut and Fill, and rename every call site in this service to match.

The renames must not change behaviour. Slope still drives ProjectAlongSlopeRatio, and the copy helper still zeroes ratios for anything that is not a Slope and berm values for anything that is not a Berm. Segments typed Cut or Fill therefore end up with all four values zeroed, as they would have before. The cut or fill direction still comes from SlopeDirection, not from the segment type. Other code that reads the result's old property names, such as the dialog or view-model, probably also needs updating. The dialog action enum is gaining Select and Generate at the same time, so those users need checking too.

A test should build a configuration with one Slope segment and one Berm segment and check three things. The copied segments keep only their relevant fields. A run with no daylight points returns Success false with zero counts and an empty CreatedEntities. A successful run reports SlopeLinePointCount equal to the number of daylight points, with cut and fill counts that match.